The MIS UI no longer builds against the shared common library, because Constants there is now a class rather than a namespace. At startup, the check for whether ReservedFeedHandler is already running probably never matches, so the helper may be launched again. Saving the constants file also makes an access-control call whose result is never used. The UI should build, start the helper once, and save Constants.xml cleanly.

The form imports RENBEMEX.Common.Constants as a namespace. In the common library, Constants is now a class in RENBEMEX.Common. It holds the static ConstantsObj plus the switches read from MISDlls\Constants.xml, and Save writes every constant back. A plain using of a class does not compile, so I will make it a static using. Qualified references such as Constants.ConstantsObj.Save still resolve through the existing using of RENBEMEX.Common. Other parts of the file probably use ConstantsObj unqualified, and I still need to check that.

For ReservedFeedHandler, IsAppRunning is passed "ReservedFeedHandler.exe". The new interop test calls it, and KillOtherApp, with a bare process name ("MarketToday.UI"). A name that includes the extension probably never matches, so the "not running" guard would always pass. I will drop the extension there. The exe path checks keep the full file name.

In the save path, File.GetAccessControl is called and its result is discarded. The delete and Save that follow do the real work, so I will remove the call rather than port it.

The tests should pin two things: that a helper started by name is found and can be killed, and that ConstantsObj round-trips through Save.